When a round ends, the score board still accepts points. If a robot's building is still falling when the timer runs out, it lands after the settlement and changes the robot's score and rank. That can even take the lead away from the player after the results are fixed. Separately, the gold reward is the score multiplied by how many holes each one beat plus one, which is not what is wanted. Results should be final once the round settles: scores and ranks stop changing, and exp and gold each equal the score.

Today `ScoreViewModel.UpdateBalckHoleInfo` adds to a hole's score and ranks again, and it only checks that the hole exists. `GetSettlementRank` ranks, sets each model's `ExpNumber` to its score, and sets `RewardNumber` to the score times `rankList.Count + 1 - RankNumber`. Nothing stops later scoring calls. So an item that is swallowed after the round is over still reaches the board. It can reorder the ranks and move the medal after the rewards and `RewardGetter`'s record were already worked out from the earlier state.

The fix I want is a settled flag on the view model. `GetSettlementRank` sets it first, and `UpdateBalckHoleInfo` returns early when it is set. Another option would be to stop the swallowing itself once the timer ends, for example in the robots or the hole logic. But the score board is the single place every score passes through, and it is the thing that must stay consistent with the recorded reward. Guarding it there covers every caller, including ones I have not checked. I will also change the gold to equal the score, and update the class summary and the method comment to say the board no longer changes after settling.

In the city test, the old end-of-round part just stepped until `isGameOver` and allowed any positive reward. Now it should set up the late-scoring case on purpose. I put the robot over `Building10`, step once, force `oneRoundTime` to 0, step again, and assert the game is over. After about 1.5 seconds the building should be gone, yet the robot's score and its rank 2 are unchanged, and the medal still sits on the player's `medalPivot`. I need a `Score` helper beside `Rank` for this. The comment should say the building is worth more than the lead, so without the guard the robot would overtake the player. I should check that this still holds for `Building10`.

The reward assertions then become exact. Rank 1, exp equal to the score and gold equal to the score, both on the model and in the record, and the log line reads "gold +" with the score. The main-menu exp animation starts from no prior exp, so the lower bound of the first progress is just above zero rather than derived from the reward.